The rest reward handling in RestModel casts GameConst.ITEM_EXP and GameConst.ITEM_BIND_COPPER to int before comparing them with item ids. Those casts add noise and hide whether the constants already have the item-id type. Remove the redundant casts so the comparisons read plainly, with no change in which rewards are recognised or which tips appear.

In RestModel, the loop over rest items compares itemId against (int)GameConst.ITEM_EXP. The sitting-type path compares itemBase.ID against (int)GameConst.ITEM_EXP and (int)GameConst.ITEM_BIND_COPPER. This is part of a wider cleanup of casts that are probably no longer needed. For example, another class now assigns _bagRoom.NumOf directly to an int without a cast. I plan to drop the (int) casts here and compare directly. That only compiles if the GameConst item constants can be used as ints without a cast, so I need to confirm their declared type. If they were long, the comparisons would still compile through widening, but the intent would change. If they were enums, dropping the cast would be a compile error.

Behaviour has to stay exactly the same. Exp still goes into the rest total and the fight-value view, and bound copper still shows its tip with 500009. I am not touching the missing null check on the ConfigItemBase lookup in this change. A test should check that exp and bound copper entries are still recognised in both the rest path and the sitting path, and that other item ids produce no tip.